The orbit camera's Update method is hard to read. The two up-vectors it compares are called test and test2, and the loop variable over Input.touches is called ue. None of these names says what the value is. Renaming them should make the inversion check and the touch handling readable, with no change to behaviour.

In cabCam's Update, test is the camera's up direction and test2 is the target's up direction, both taken through TransformDirection(Vector3.up). When their dot product is negative, xsign becomes -1, so horizontal drag stays matched to the finger when the camera is upside down. After that, each touch in Input.touches is stored in mobileTouch. If the touch phase is Moved, guiHit() is false and timeScale is 1, the touch goes through FixedTouchDelta. The logic is fine, but the names hide it. I'll rename test to cameraUp, test2 to targetUp and ue to touch.

This is a rename only, with no restructuring. Every use has to change together: the Dot call, the phase check, the FixedTouchDelta argument and the mobileTouch assignment. Otherwise the code won't compile. cameraRotation has the same block with the same names, so I'll rename them there too to keep the two scripts matching. Behaviour doesn't change, so compiling and dragging once in each orientation is enough of a check.